When a flash package has no command target or command file name, or there is no temp space for extraction, the flash step quietly returns as if it succeeded. These cases should fail with a visible error. Reading the package path from a worker thread should also work reliably.

Right now this method bails out with a bare return when mfc.CommandTarget or mfc.CommandFileName is null, and again when GlobalInfo.getFalshTempPath gives back null. The caller can't tell either case apart from success, so a broken package or a full disk just looks like nothing happened. For the missing config I'll call throwFlashPackageError(), which is probably the existing path for a bad package. For the temp-path case I'll throw an Exception built from the localized "msg_no_space_flash" string, formatted with 5. I still need to check that the caller catches these and shows the message to the user.

This code runs off the UI thread, yet it reads txtSystemFilePath.Text directly. A cross-thread access like that can throw or misbehave. I'll fetch the trimmed path through this.Invoke with a Func<String> and pass the result to UnZipFileV2. Tests should check that each of the two failure cases raises an error instead of returning, and that extraction still gets the right package path.